The thumbnail URLs use cryptic single-letter query parameters (r, i, p, plus v for version), so links and logs are hard to read and to debug. The thumbnail request should use descriptive parameter names, and the pages that build the links should match the handler.

Right now the light page builds each thumbnail's Src as Thumbnail.aspx with r set to the URL-encoded RepositoryName, i set to EntryID, p set to the page index, and n set to a random number so that IE7 refetches the image. The thumbnail handler reads r, i and p from the query string and v for the version. I'm renaming these to repoName, documentId, pageNum and versionNum in the handler. That means every place that builds the URL has to switch at the same moment. Otherwise the handler gets no repoName, which gives a null repository name, and no documentId, which Convert.ToInt32 turns into document 0.

I keep n as it is, since it only busts the cache and the handler never reads it. This page sends no version, so versionNum is left out and the handler still falls back to version 0. Other pages that build thumbnail links probably need the same rename; I still need to search for them. A test should check that the generated Src carries repoName, documentId and pageNum with the expected values, and that the handler resolves the same document as before.